The admin pages under the site-model section use confusing local names. There is a reader called WorldFileInfo, commands named ds and dms1, and misspelled or pinyin fields like selectFalag, xuehao and meony/meonys. These should be renamed to clear, descriptive names so the code is easier to read and maintain, with no change in behavior.

In the YX_BWL page, the helper that reads a text file from ServerTXT opens a FileStream and wraps it in a StreamReader named WorldFileInfo. It reads everything with ReadToEnd, closes the reader and then the stream, and returns the text. The name suggests a FileInfo, which the object is not, so I'll call it sr. Other pages in this pass get similar treatment, for example ds/dms1 becoming cmd and meony/meonys becoming fee/balance.

I keep this a pure rename. I could wrap the reader in using blocks or guard the FileMode.Open call that throws when the file is missing, but that changes behavior, and the existing comment documents the throw as it stands. So I leave the open, read and close order and the Encoding.Default choice exactly as they are. The name is local, so no other code references it. A test only needs to confirm that the method still returns the same file contents as before.